Several rules about the local player and offline games are written as bare literals scattered across the code. The local seat is checked as 0 in many places, the singleplayer win reward is 250 in both the payout and the on-screen "Win and get" text, and the saved-game preference keys "sp_game" and "lm_game" are typed out in more than one file. Each rule should be defined in one shared place, so it can change without the copies drifting apart.

In LudoGame, seat 0 means the local, human player in several places. Only that team earns the singleplayer win reward, and only it may send moves or die rolls online. When match teams are built, it is the only one made TeamType.Human rather than Remote. The reward is a literal 250 that is added to PlayerInfo.myInfo.coins. GameUI repeats the same facts on its own: it checks board.current == 0 for the arrow, uses teamMap[0] for messages and the leave warning, shows 250u in the info text, and clears "sp_game"/"lm_game". Team.pawnReachedEnd uses `index is 0`, and MainUI opens its panels with the same key strings. If any one copy changes, the UI and the game logic quietly disagree. For example, the displayed reward could stop matching what is paid.

I am putting these on LudoBoard as shared static values: the hero seat index, the singleplayer win coin amount, and the two preference keys. Every file already references board and LudoBoard, so that is the natural home. I could add a per-instance property instead, but the seat is fixed by design, since received match info rotates seats so the local player is 0. A static therefore fits. The values must stay identical, which means 0, 250 and the same key strings, so existing saved games still load. The coinsWon variable is a uint, so the constant needs a type that assigns to it. A test should check that a singleplayer win credits exactly the amount shown in the info text, that online moves from non-hero seats still return false, and that saved-game keys still round-trip.